Every service dialog form exposes the NR330 call result through a public field named `asdasd`, a meaningless placeholder. Callers reading the device's response can't tell what it holds. The field should have a descriptive Hungarian name, consistent across all forms, so the code reads clearly.

Right now `APszamprogramozas` stores the `Tuple<int, string>` from `NR330.GetDataTable(44, sb)` in `asdasd` while building the form. It then overwrites that field inside the button callback with the result of `NR330.SetDataTable(44, ap.Text)`. The same placeholder field appears in the other forms too: `adoszam`, `MAC_Printer`, `datumido`, `setfejlec`, `AfaProgramozas` and the rest. I'll rename it to `valasz` ("response"), since it holds the device's answer. I'm keeping the field public and its type unchanged, so nothing but the name moves.

Because the field is public, every place that reads `form.asdasd` after the dialog closes, probably in the menu or launcher code, has to switch to `valasz` in the same change, or the build breaks. I still need to search the whole project for leftover references, including any reflection or string-based access. Behaviour doesn't change, so a clean build is the main check. A quick manual run of one form would confirm the caller still shows the returned code and message.